Callers of the partition helpers pass a flag to say that a partition for a given device and timestamp should be created when it does not exist yet. Today that flag has different names in different places (createNew in one repository, save in another, hasTwoMins on the counter key), which hides that they mean the same thing. One consistent, self-explanatory name is wanted across all partition lookups.

In this cache-block repository, GetOrCreateSessionForItem calls _partitionHelper.GetPartition with createNew: true. Both SaveMultiple overloads group items by _partitionHelper.GetKey(i.PmuId, i.BaseTimestamp, createNew: true) and then save each group in its partition. The measurement-block repository passes save: true for the same purpose. The counter key takes hasTwoMins and saveMissingFrames, which say nothing about creating a partition. The helper's parameter is being renamed to createIfNeeded, so every named-argument call here has to be renamed with it or the build fails. Because these are named arguments, missing one gives a compile error rather than a silent change in behaviour. The value stays true everywhere, so the grouping and the session lookup behave as before.

I am renaming rather than adding an overload with the new name. Keeping both names would leave the ambiguity in place. I still need to find every other caller of GetPartition and GetKey, including the packet grouping in the measurement repository, which should use the helper and no longer compute its own key. I also need to check whether any caller passes the flag by position, since that would compile but might now bind to a different parameter. For tests, a save into a timestamp with no partition yet should create one, and items from two partitions passed to SaveMultiple should end up in separate sessions.